The player-controller tests currently expect a grounded player to sink 40 units in one second of walking forward, which bakes gravity-while-grounded into the suite as if it were intended. Walking on the ground should leave the player's height unchanged. Falling is not covered at all: when the player is not grounded, they should drop and play the "InAir" animation. The camera's smoothing value is also not reset in the fixture setup, so one test can leak it into another.

The GroupC1Tests constructor resets the static state of Player_Controller, Player_Camera and CB_ModeVision before each test, but it leaves Player_Camera.Smooth alone. Because these fields are static, whatever an earlier test sets can carry into the next one. I will set Smooth to 20 alongside CameraType, AngleRotateOnPlayer and LerpOnCamera so every test starts from the same camera state.

The walking test presses "z" for one second and expects a move of (0, -40, 3). The forward 3 is correct. The -40 only records that gravity is applied even while the CharacterController reports isGrounded. A player running on flat ground should not lose height, so I will change that expectation to (0, 0, 3). The Run animation and the sand footstep audio checks stay as they are. Since no other code file changes with this, I still need to confirm that the controller already skips the vertical pull when grounded. If it does not, this test will fail and expose that.

The falling case also needs to be pinned. At the end of the movement sequence, after the audio has stopped, I will set isGrounded to false on the player's CharacterController, run the scene for 0.5 seconds, and assert two things: the height drops by 20, and "InAir" is playing. That is the same 40-per-second rate the old walking expectation showed, but now applied only in the airborne case. I place this after the existing steps so the earlier expectations are unaffected, and before the escape-to-menu check so the level-request assertions still close the test.